The sprite tests and the format tests each build their own inline XML for a trimmed 3 x 4 sheet with a 2-pixel border, and the two copies have already drifted apart. I want one shared definition of that trimmed format so both tests exercise the same format and stay in step.

TrimmedOutputHoldsTheTrimmedCells in SpriteTests builds its format inline as trimmed.xml. It has a single frame "a" on row 1 using 一周, and no Cell or Comment element. FormatTests builds trim_cell.xml with a 40 x 40 Cell, frame "a" on row 1 using 往復 and frame "b" on row 4 using 一周, over the same split and the same Trim of side 2, top 2 and bottom 2. Both strings are long, and they differ in ways no one chose on purpose. I'll move the richer one into TestSupport as trimmedFormat() beside the existing format helper, document it, and call it from both tests.

The sprite test now gets a second frame, 往復 instead of 一周 for frame a, and a 40-pixel cell. I still need to check that its assertions about the trimmed output in the dialog hold. They probably look at trimmed cell contents rather than frame layout or the ping-pong order. FormatTests' assertions, such as the FrameWidth of 28, come from the definition it already used, so they should stand.